Client requests in this panel are sent with bare numeric message ids, such as 2 for training and 6 for promotion. The numbers mean nothing on their own, and they silently break if the server's id table shifts. Each send should name the message it means, as other panels that send to game objects should too.

DevelopValuePanel sends three requests to the pilot object with literal ids. Single training sends a Msg_c2s_Training with type 0 as id 2. One-key training sends the same message with type 2, also as id 2. Promotion (晋神) sends id 6 with a null body, and the reply comes back in OnGradeAck. The comments exist only to explain what these numbers are, and nothing ties them to the message definitions. A reorder on GameDriver's side would route requests wrongly with no compile error. I'll use the GameDriver.MsgType enum values instead: eMT_c2s_Training for both training paths and eMT_c2s_JinSheng for promotion. SendMessage takes an int, so each value needs an (int) cast. A named const in the panel would still be a hand-copied number, and that is why I'm not taking that route.

The type field inside the body stays as it is. Only the routing id changes, and the null body for promotion stays null. The same swap applies to the other panels that pass literal ids to SendMessage, each using its own target class's MsgType. A check should confirm each enum member's value equals the old literal, so the wire traffic stays unchanged: Training is 2 and JinSheng is 6.